When I browse for a company logo in the options dialog, only the bare file name is saved, for example "logo.png" instead of "C:\Images\logo.png". Invoices then cannot find the logo unless the program happens to run from that folder. The full path should be kept.

Right now ButtonBrowseClick copies openFileDialog.SafeFileName into textBoxCompanyLogo. That property has the folder stripped off. Whatever later loads the logo probably resolves that name against the working directory, so the logo only shows up when the image sits next to the program. Using FileName keeps the absolute path the user picked, so it resolves no matter where the program runs. I'm not adding any copying of the image into the application folder. Keeping the path is the least surprising behaviour, and a cancelled dialog still leaves the text box untouched.

While I'm here, the OpenFileDialog is never disposed. I'll wrap it in a using block, the same way the other dialog handlers in the project are being wrapped. The early return on cancel stays inside the block. A test should create a real temporary file, drive buttonBrowse with that name typed in, and assert that textBoxCompanyLogo holds exactly the full path.